The board templates built from four corner nodes do not match the node helper. The calls name their offset lists `_runningLs`, or in other templates `ss`, `sl`, `lower_width_list`, `upper_width_list` and `chamfer`. None of these is a parameter of `ToNode`, and `ToNode` also requires all four lists. As a result the templates fail to build. Every template should describe a corner by naming only the offsets it needs, using one shared set of names. The resulting shape must stay the same: an L by W rectangle whose corners follow L and W when those parameters change.

In this file, the template methods each build the outer rectangle from four nodes. A gets no offsets. B passes `_runningLs: ToSS("W")`. C passes `ToSS("L")` by position plus `_runningLs: ToSS("W")`. D passes `ToSS("L")` by position. The list overload of `ToNode` has the parameters `x_add`, `x_sub`, `y_add`, `y_sub`, `dx`, `dy` and `ch`, and the four lists have no defaults. So `_runningLs` binds to nothing, and calls such as `ToNode(1)` or `ToNode(4, ToSS("L"))` leave required arguments unfilled. The other templates have the same fault under different made-up names. It looks like each template was written against its own idea of the helper's signature.

I could add overloads or aliases for each of those names. That would keep a pile of vocabularies meaning the same two things. The helper already exposes x/y add/sub lists that map directly onto `ToIntGroup(dx, x_add, x_sub)` and `ToIntGroup(dy, y_add, y_sub)`. The cleaner fix is to give those four lists a default of null, and give `ch` a default in the group overload too. Then every call site that names an offset uses `x_add`, `y_add` or `ch`. The file's comment says B is offset by W on the running axis and D by L. So W goes to `y_add`, and L, which arrives as the second positional argument, lands in `x_add`. The template methods that take four explicit `ToSS` slots only need `chamfer:` renamed to `ch:`.

Overload resolution needs checking. The group overload requires `x` and `y` of type `DataBoardValueFloatDescribeGroup`. So `ToNode(1)`, `ToNode(2, y_add: …)` and `ToNode(4, ToSS("L"))` can only match the list overload, assuming `ToSS` returns `List<string>`, which I should confirm. Some calls pass `ToIntGroup(...)` results with `chamfer:`. Those need `chamfer:` renamed to `ch:`, since they supply the chamfer rather than relying on the default. I also need to be sure that `ToIntGroup` copes with null lists when a node omits some of them. Passing `ToSS(null)` explicitly already appears elsewhere, so it probably handles empty input, but the null path itself still needs a look.

Every template that calls `ToNode` with the old names has to move over together. That covers this file's four rectangle blocks, the template using `lower_width_list`/`upper_width_list`, the templates using `ss`/`sl`, and the chamfer templates using `chamfer:`. Any remaining caller elsewhere in the project still needs to be searched out. The explanatory comments can stay, since the geometry they describe does not change.

A test should check first that the templates compile. It should then build each four-node template and assert the node coordinates. A should sit at the origin, B's Y should carry W, C's X should carry L and its Y W, and D's X should carry L. Changing L or W should move those corners accordingly. For the chamfer templates, the test should confirm that the chamfer is still attached only to the intended nodes.